The car wheel collider setup scripts still send every collider through Boo.Lang.Runtime's RuntimeServices.Coerce. That keeps a dependency on the Boo runtime library and clutters simple calls. These scripts, and the other C# scripts with the same pattern, should compile and behave the same without that library.

In Start, the script calls Physics.IgnoreCollision once for each of the four wheel fields (w_FL, w_FR, w_BL, w_BR) against its own collider. Every argument is wrapped as (Collider)RuntimeServices.Coerce(x, typeof(Collider)). Both w_*.collider and collider are already typed as Collider, so the coercion does nothing, and the file only imports Boo.Lang.Runtime to support it. I'll pass the properties straight through and drop the using. I'm not swapping in a plain cast either, because it would do nothing here as well. The existing comment still holds: if a wheel field is unassigned, the call throws and the pairs after it never get ignored. I'm keeping that behaviour as it is; it's not part of this task.

The same pattern appears in the trike variant and in the button hover scripts, where guiTexture.texture is assigned to a Texture. Start_Button is different because it needs a Texture2D, so it keeps an explicit downcast instead of Coerce. Other files probably still import the Boo runtime and need a look. To check the result, the project should build with no Boo.Lang reference, and wheels should still pass through the car body in play mode.